The gacha buttons in the trick editor check the current game mode with a bare `GameMode.MYPARK`, while the rest of the project refers to the mode as `DB.GameMode`. This reference needs to be made consistent so the file compiles and the gacha runs only in MyPark, as intended.

In `UIEditTrick`, the listeners for `btnNewTrick1` and `btnNewTrick11` start a gacha of 1 or 11 only when `DB.instance.gameMode == GameMode.MYPARK`. Otherwise they show the "MyPark以外では無効です" dialog. Everywhere else the enum is written as `DB.GameMode`, nested in `DB`. The bare `GameMode` therefore probably no longer resolves to anything, and this file is where the build breaks. The other files are being moved onto `DB.GameMode.MYPARK` at the same time, replacing `SINGLE`, `FREE` and, in the go-park popup, `SKATE`. So MYPARK is the name to settle on here.

I am only qualifying the enum reference. I could add a using alias or some local shorthand, but that would make this file read differently from the others, so I am not doing it. The gacha counts, the else branch and the dialog text stay exactly as they are. A test should pin down that, in MyPark mode, both buttons call `StartGacha` with 1 and 11. In any other mode they should show only the "MyPark以外では無効です" dialog. I still need to search the project for any other bare `GameMode` references.